DeleteSourceDirectory ignores its bIncludeSubFolders argument and always wipes the whole folder tree. When the flag is false, callers expect only the folder's own files to be removed and its subfolders kept. The folder itself should go only if nothing is left in it. A non-recursive delete should not destroy nested data.

Today DeleteSourceDirectory takes the folder part of the given path with Path.GetDirectoryName. It throws DirectoryNotFoundException if that folder is missing, then calls directory.Delete(true). That call is recursive, so bIncludeSubFolders is never read and every subfolder goes with it. I keep the recursive delete for the true case and return straight after it. For false, I delete each file from directory.GetFiles(). Then I call Delete(false) only when GetDirectories() comes back empty. I don't call Delete(false) unconditionally, because Delete(false) throws on a folder that is not empty. Checking first lets a folder that still has subfolders stay in place without an error. The existence check and its message stay as they are.

The tests should pin down the following. A false call on a file in the root empties the root's files but leaves sub/c.txt intact. A false call on that nested file then removes the now-empty sub folder. A true call removes the root entirely. A further call then throws DirectoryNotFoundException. Other callers of DeleteSourceDirectory that pass false probably relied on the old recursive behaviour, so they still need a look.